GetUserListWhereFromASP makes a loopback call to an ASP page and relaxes the server certificate check for that call. Today that relaxed check is attached to the whole process for as long as the call runs, so any other HTTPS request the process makes at the same moment is checked the same way. The relaxed check should apply only to the loopback request itself. Other requests must keep the normal check. The method should behave as before in every other way: it returns the page's result, and it reports failures through caughtException and returns null.

Right now the method builds tmpSSLCheckCB and adds it to ServicePointManager.ServerCertificateValidationCallback. It then builds the URL with the scheme copied from the incoming request and posts through a plain WebClient. A finally block removes the handler again. The comment above the attach already admits the weakness: the callback is process-wide. The finally only limits how long it stays attached. Anything running in parallel during that window, including unrelated requests on other threads, goes through the relaxed check.

HttpWebRequest has its own ServerCertificateValidationCallback, which scopes the check to one request. WebClient does not hand out its request directly, so I'll use a small private WebClient subclass that overrides GetWebRequest, sets the callback on the request it gets from the base class, and passes the callback in through its constructor. That keeps the existing WebClient code (headers, cookie handling, upload) unchanged. I considered putting a lock around the global attach, but that only serialises this method and does nothing for other callers. Rewriting the call with HttpClient and a handler is a bigger change than this obsolete method deserves. The cast to HttpWebRequest should hold for both http and https addresses. For plain http the callback is simply never consulted. Once nothing is attached globally, the finally block has no work left and goes away. The catch still sets caughtException and returns null. The non-obsolete ASPInterop variant probably uses the same global pattern and still needs a look.

The test's listener thread should record ServicePointManager.ServerCertificateValidationCallback while it is handling the request, which is exactly when the old code had the handler attached. The test should assert that the recorded value is null, alongside the existing checks that the call returns "1=1" and leaves caught null. This relies on nothing else in the test process setting the global callback.